When a bolt pattern that was sketched on a steel plate is copied in the Revit-hosted steel model, the copy should behave like a real bolt pattern. It should get its own steel object, and it should be joined to the same plate the original pattern sits on. A copy that ends up unconnected, or that creates extra elements, leaves the model inconsistent. Copying a bolt pattern should produce exactly one new element, and that element should connect to the original plate.

The existing test `CopiedPlate_GetsASteelPlateOfItsOwn` only covers plates. It sketches a plate, copies it once with `ElementTransformUtils.CopyElements` inside a transaction, and then checks three things. The copy has a non-empty external id that differs from the original's, and both contours still reach 304.8 in x. Nothing covers a parametric bolt pattern sketched against a plate via `_host.Sketch(GeomObjectType.GEOM_PARAMETRIC, …, new List<ElementId> { id }, …)`. When such a pattern is copied, the copy-handling code probably gets a fresh steel object, but it may not re-establish the join to the plate. It may also create extra elements along the way.

The fix for copying connected objects lies elsewhere in the callback code. Here I extend the existing test rather than writing a new one, because the plate setup is the same. I pull the transaction-and-copy logic into a local `Copy` function so the plate and the bolt pattern go through an identical path. Inside it I assert that `doc.Elements.Count()` rises by exactly one, which catches stray duplicate elements being created during the copy. I rename the test to describe both behaviours.

For the bolt assertion I open a `FabricationReadOnlyTransaction`, look up the copied pattern's AS object by its external id, and call `GetConnectedElements`. I require exactly one joined object. Its unique id must equal the original plate's `uid`, not the copied plate's. The copy was made in place with `XYZ.Zero`, so both plates overlap and the test has to pin down which one the pattern joins. `Assertions()` must still be empty at the end, so no callback errors are tolerated.